User lookup in the client's FindUser depends on the ASP.NET web configuration API to find the membership provider and its connection string. Sign-in should also work, and fail cleanly, when the code runs outside a full web host, such as the test harness, using the application's normal configuration.

FindUser reads the "system.web/membership" section and the provider's connection string through WebConfigurationManager. It then builds a DirectoryEntry from that connection, either under the calling thread's security context or with settings.UserAccount and settings.UserPassword. Tying this lookup to the web-specific API probably makes it depend on an ASP.NET hosting context. I would rather the code not rely on that, because the sign-in tests drive it through a harness. ConfigurationManager reads the same section and connection strings from whatever configuration the host application loads, and ConfigurationErrorsException shows System.Configuration is already referenced. So I only need to swap the two calls. The provider-not-found check stays as it is. One edge case still needs a look: under a real web host, any per-path web.config overrides may no longer be picked up.

A test should pin down the failure path for a second user. Signing in as "dave" with a wrong password must not set the PINSAFECP cookie, alongside the existing PINSAFE assertion for "alice".